Saved application question answers cannot reliably be found again when we look up a customer's need. Today the lookup matches on the numeric question ID and the answer code, but the need lookup knows the need type code and the need code instead. The saved answer rows also never store the question code at all. As a result, existing needs are probably not recognised, which can mean duplicates or missing data. Saved answers should carry the question code, and the need lookup should find them by need type code and need code.

The save path builds answer records in two places: one fills the first element of oAppQuestionAnswers, and the other fills oAppQuestionAnswersItem for each later answer. Both copy MasterCustomerIdString, SubCustomerId, QuestionId, QuestionText and DisplayOrder from oParam, but neither copies QuestionCode, so ApplicationQuestionCode is never set on a new record. The lookup further down filters oAppQuestionAnswerCollection on MasterCustomerId, SubCustomerId, ApplicationQuestionId (oParam.QuestionId) and AnswerSubcode (oParam.AnswerCode). For need lookups, the identifying values the caller has are NeedTypeCodeString and NeedCodeString. So the filter keys on fields that do not describe the need being asked about.

I want to key the lookup on the question code rather than the numeric ID. That means the save side has to start writing ApplicationQuestionCode in both branches, otherwise nothing can ever match the new filter. I could instead translate the need type code into a question ID before filtering, but that would add a second lookup. Storing the code, which the caller already has as QuestionCode, and filtering on it directly is simpler. AnswerSubcode keeps its meaning: the comment says it holds the answer code, or the answer text when no code was given on save. Matching it against NeedCodeString fits that, provided the need code is what was saved as the subcode. I should confirm that with the callers.

Edge cases: records saved before this change have an empty ApplicationQuestionCode, so the new filter will not find them. Whether they need a backfill still needs a look. If a caller leaves QuestionCode empty on save, the record will also be unreachable by this lookup. Callers of the lookup must populate NeedTypeCodeString and NeedCodeString; any that only set QuestionId or AnswerCode will stop matching and need checking.

A test should save answers through both branches, the first answer and a later one, and confirm that each record carries the question code. It should then look up with a matching need type code and need code and find the record. A second check should use a need code that differs from the stored subcode and confirm that nothing matches.